When there is exactly one quest group, the quest section page skips setting up its image cache, yet it still processes that group. When the list is refreshed, new cards can be created even though existing pooled cards could be reused. Both cases should work: a single group gets a working cache, and existing cards are reused before new ones are made.

Today `dataSize` is the last index, equal to the `GetQuestGroups()` length minus one. The cache setup, including creating the `images` dictionary, is guarded by `dataSize > 0`. So a single group gives 0 and the setup is skipped, while the later loops still run for index 0. That probably leaves `images` null on first use. The guard really means "at least one group exists", so I'm changing it to `dataSize >= 0`. With zero groups it is still skipped. I'm not adjusting `dataSize` itself, because other code relies on it being the last index.

In the item loop, a card is instantiated whenever `itemList.Count` is under 41 and not above `dataSize`. That check ignores where the loop index `i` is, so a new card can be added while existing ones should still be reused by position. I'm adding the condition that `dataSize - i` is at least `itemList.Count`, and keeping the 41 cap and the existing bound. Tests should cover one group with the cache populated, zero groups, and a refresh that reuses existing cards instead of growing `itemList`.